The helpers that record work on behalf of the signed-in user (AttendanceHelper, LoggingHelper, NotificationsHelper, WorkScheduleHelper) take and store that user under the name `ti`. Their tests and the example program that drives them use the same name. Nothing in the code explains what `ti` stands for, so anyone reading a constructor or a call site has to go and look up the type to learn that it holds the active user's company key and user id. I want the name to say what it is everywhere it appears, with no change to what gets saved.

Today each of these helpers takes an ActiveUser in its constructor as `ti` and keeps it in a field `_ti`. The helpers read `_ti.company_key` as the tenant and `_ti.user_id` as the creator, and AttendanceHelper also uses `_ti.user_id` as the attendance owner. WorkScheduleHelper reads `_ti.company_key` to look up the company's time zone. The meaning of `ti` is unclear from the code alone. The type is ActiveUser, so a reader has to map the abbreviation back to the type at every use.

I plan to rename the parameter and the field to match the type, `activeUser` and `_activeUser`, in all four helpers. Another option would be to leave the field and only add a comment, or to use a name like `tenantInfo`. A comment drifts out of date and does nothing at the call sites. A tenant-flavoured name would also be misleading, because the object carries the user id as well as the company key. Naming it after the type is the plainest choice and matches how it is used. Constructor parameter order and types stay as they are, so positional callers keep working. A caller that passes the argument by name (`ti:`) would break, and it is probably worth a quick search for that.

Outside the helpers, the test class keeps its own `_ti` field, and the example program has a local `ti` that it hands to WorkScheduleHelper, AttendanceHelper, LoggingHelper and NotificationsHelper. I'll rename both so the whole codebase uses one name. Any dependency-injection registration that builds these helpers probably resolves ActiveUser by type, but I still need to check it for named arguments.

This is purely a rename, so the existing tests already cover it. The expected values in HelpersTests stay the same: tenant 3 and user 44 on attendance, a null entity_id in the log when the entity is 0, notification rows with tenant 3, and "false" with nothing saved when there are no recipients. If they still pass after the rename, behaviour has not changed.